The download job's device search waits until at least two devices are discovered, then always picks the device at index 2, whatever its model. It should instead wait for the device whose model number matches the unit the job downloads to. Each job should also remember which parameter tab was selected when it was created.

In the "FindSpecifiedDevice" state, the check is DiscoveryService.DevicesRef.Count>=2, and then the code reads DevicesRef[2]. That index is the third entry, so with exactly two devices it is out of range. Even when it works, it binds the job to whichever device happens to sit in that slot. The job already carries DownloadToUnitName, so I'll search DevicesRef for the first device whose DeviceInfo.ModelNumber equals it. The state stays put until that search returns non-null, and the search result is assigned to Job.MyDevice on every check, null until the device is found. This keeps the existing polling behaviour: the state machine just comes back next tick. If several devices share the model, the first listed wins, which is probably acceptable for now.

When the job is created I'll also set Job.MyTab from ParameterTabs.MyTabs.SelectedTab, so later steps work against the tab chosen at that moment. The cast to ParameterTabControlClass assumes every tab is of that type, and that still needs a look. Tests should check three things: the job waits when no matching model is listed, picks the matching device regardless of its position in the list, and does not fail with only two devices present.